A subject such as results or running cannot add members or children to the measurement context, or to a sequence step, from a file of its own. Every addition has to be made by editing the core class and its constructor. Subjects should be able to live separately. Their children must still be registered, so that they are saved and read back with the project.

Today MeasurementContextKind is a plain abstract class. Its constructor adds every child with Add: CheckedState, SequenceSteps, and a first MeasurementStepKind inside SequenceSteps. So anything that results or running logic needs must be typed into this one file. SequenceStepKind and the run-state class look the same. I want to make these classes partial, so that another file can declare its children as get-only auto-properties with an initializer. An initializer alone does not register a child with the container, though, so that child would probably never reach the project XML. For that reason each constructor calls AddDeclaredChildren once, after its own Add calls. I also document the rule: a child is either added with Add or declared with an initializer, never both, or it would be registered twice.

AddDeclaredChildren itself still needs to be checked or written in ContainerKind. It has to find the initialized properties, skip the ones the constructor has already added, and keep a stable order. A test should build a context with a declared child, write the project, and read it back. It should check that the child appears once under the context's element and that the existing children keep their places.